In the special-address dialog, unchecking "use UTM sale" on one row also turns the flag off on every other row, so the flag can be lost everywhere. Pressing Escape closes the dialog but leaves the pending edit on the current row. Unchecking should affect only that row, and Escape should discard the edit.

In case 2, I take the GUID of the current row, and once bsDSpecial.Find says some row already has UseUTMSale set, I loop over every DataRowView. Rows with another GUID get UseUTMSale set to false without any condition, and the current row gets chbUseUTMSale.Checked. Each row is committed inside the loop. Forcing the other rows to false is only right when the box is checked, because the goal is a single flagged row. When the user unchecks, the others get wiped too. So I clear the other rows only when chbUseUTMSale.Checked is true. On uncheck, the other rows keep what they had, and the current row still takes the checkbox value.

Separately, OnKeyDown on Escape only sets DialogResult to Cancel. Any edit already in progress on the binding source probably stays in the row. Calling bsDSpecial.CancelEdit before cancelling rolls it back.

A test should cover three things. Checking sets exactly one row. Unchecking the current row leaves the other rows alone. Escape after editing a field leaves the row unchanged.